In `ExistActivity` and the other activity classes, the private field behind the `Name` property is called `NameChanged`. That name reads like an event or a flag, not a stored value, so it misleads anyone reading the code. Give it a conventional name so the activity classes read clearly and consistently.

In `ExistActivity`, the `Name` property reads and writes a private string field called `NameChanged`, which starts as "检测手机元素是否存在". It is not clear why the field got that name, but it suggests a change notification rather than plain storage. The same pattern appears in `ConnectActivity`, `GetTextActivity`, `FileTransferActivity` and `DragElementActivity`. I'll rename it to `_name` in each of those classes so the backing field matches the usual underscore-prefixed convention. A full auto-property would also work, but keeping an explicit field touches less and keeps the initial default values exactly as they are.

The field is private, so outside code cannot depend on it. Still, anything that serializes activities by field name, or reaches the field through reflection, probably needs a look to confirm it only uses the public `Name` property. The get and set behaviour stays identical. A test should check that each activity's `Name` still returns its original default string and round-trips a newly assigned value.